After finishing the "buy your first building" tutorial lesson, toggling the immersive view off and on again (its button appears from step 5) reruns the old lesson's follow-up. It closes panels, resets the selected building and can bring the prompt back. Toggling the view should leave the completed lesson alone.

In TutorialManager, when step 3 is passed (the balance covers the first building's price), the step becomes 4 and a lambda is subscribed to Game.Instance.ImmersiveView.SwitchFinished. Nothing ever unsubscribes it. Every later switch of the immersive view therefore runs it again. It sets CurrentBuildingIndex to 0, calls PanelManager.CloseAll, and does whatever else that lambda does after those calls, which I still need to check. The handler is also added again on each pass through step 3. Once the player reaches step 5 and can press the immersive view button, a plain off/on toggle fires the stale handler and disturbs the tutorial.

My fix keeps the subscription but makes it one-shot. I store the lambda in a local Action and have it unsubscribe itself first thing. That is simpler than guarding on TutorialStep inside the handler, and it also stops the handlers from piling up. The test in HudTutorialTests goes right after the first purchase reaches step 5. It calls ImmersiveView.Toogle twice with waits, then asserts that the screen no longer shows "Now buy your first building" and that TutorialStep is still 5.